Starting a migration run currently caps the whole process's thread pool at four worker and four completion-port threads. This also throttles every other part of the application that uses the pool, and the cap is silently ignored on machines with more processors than four. Please stop the migration from changing process-wide thread pool limits. Separately, the code that finds a file's row in the pending, processing and completed grids hard-codes a backslash when rebuilding the path, so matching depends on Windows conventions. It should use the platform's directory separator so rows are found reliably.

Right now both places that start a batch of uploads reset ManualResetEventInstance and m_ThreadCount and then call ThreadPool.SetMaxThreads with m_ThreadPoolLimit, which is 4, for both worker and completion-port threads. The comment next to the call already admits the problems. The setting is process-wide, so it limits every other ThreadPool user. It has no effect when four is below the processor count. Its return value is never checked. So the cap is not a reliable limit on concurrent uploads, yet it does reliably hurt unrelated code on machines where it takes effect.

I am removing the call in both places and dropping the m_ThreadPoolLimit field, which nothing else needs. I could instead keep a concurrency limit just for uploads, for example with a semaphore around the upload work. But the code never depended on the cap being honoured, since the limit could already be rejected on larger machines. Removing it leaves behaviour that was already possible, instead of adding a new throttling mechanism. The ManualResetEventInstance and m_ThreadCount bookkeeping stays as it is. The work items are probably queued with QueueUserWorkItem, and with more of them able to run at once, I want to check that m_ThreadCount is changed atomically. I also want to check that the event is set only when the outstanding count reaches zero. The UnsetReadOnly / SetReadOnly bracketing around UpdateCreatedModifiedDate depends on that.

The second issue is in updateGridView. In the Pending, Processing, MetaDataFailed and UploadFailed branches, each row's path is rebuilt by joining the source-path column, a literal "\\" and the file-name column, and the result is compared with filePath. The rows were filled from Path.GetFileName and Path.GetDirectoryName, and the comment where the pending grid is filled explains this join. I am replacing the literal with Path.DirectorySeparatorChar and updating that comment so it talks about the separator instead of a backslash. Adding a char to a string in C# concatenates, so the expressions still produce strings. On Windows the separator is the same backslash, so matching there should not change.

There are edge cases. Path.GetDirectoryName probably normalises alternate separators in sourcePath, so filePath has to come from a source formatted the same way for the string comparison to succeed. I need to check where filePath originates. For a file at a drive root, GetDirectoryName already ends in a separator, so the rebuilt path gets a doubled separator and will not match. That is unaffected by this work and needs a separate look. The comparison is also case-sensitive and ordinal, which I am not changing.

With the pool no longer capped, more callbacks may reach updateGridView at the same time. It probably marshals onto the UI thread, and I need to confirm that, because the loops call RemoveAt on grid rows while iterating by index. This is mainly a concern for concurrent calls.

Tests should cover the following. After a run, the process's ThreadPool maximums should be the same as before the run started. A batch with more than four files should finish, every row should move from Pending through Processing to Completed, and the run thread should be released when the last upload finishes. Failed uploads and failed metadata updates should still find and update the correct completed row. Running a second batch through the other entry point should behave the same way.